The rollback-or-commit test for replacing an existing document and its chain of child tables is too weak to catch a delete that matches rows on the wrong parent id. Today only the first document has a row in most tables of the chain, and the ids line up, so a faulty join would still leave the expected row count. I want both documents to have a row in every table of the chain, laid out so that a wrong-id match removes the wrong row. The check should confirm which rows remain, not just how many.

The shared Chain script seeds two documents, 'AAA-1' and 'BBB-1'. Document 1 gets a row in every table of the chain. Document 2 only gets rows in maestra, addenda, ComprobanteENC, ComprobanteDET and ImpuestoProducto. The compact word list marks those tables with a "2" that expands to VALUES (1), (2); every other table gets a single value. The test J1 runs the delete through _dal, then counts rows across every TABLA_ENC and TABLA_DET named in MAESTRA rows whose BOOK is not 'eFact_ReceivedCFD'. It expects 5 after a commit and 28 after a rollback, and checks MIN(UUID) on FK_Maestra.

That setup cannot tell a correct delete from a wrong one. In most tables document 1 is the only row, so deleting "whatever matches" looks the same as deleting the right thing. Where both documents exist, they are inserted in id order 1 then 2. A join that compares the wrong column, for example a row's own position or identity instead of its parent id, can still hit the intended row by coincidence. A row count also says nothing about which row survived. If the wrong one is deleted, the count of 5 still passes.

My plan is to give document 2 a row in every table, including EstadoDeCuentaCombustible and ValesDeDespensa, which until now only had 'AAA-1'. I will insert the integer-keyed rows as (2), (1), so the parent ids run against insertion order. TipoRelacionCFDI and UUIDRelacionadoCFDI carry both IdOperacion and UUIDMaestra, so I will seed them as (2, 'BBB-1'), (1, 'AAA-1') to keep the two columns in step. With every table now holding both documents, the "2" marker in the word list is pointless. I will drop it, chunk the list into pairs, and always emit VALUES (2), (1). The two UUID-keyed tables move into the literal SQL next to maestra and addenda.

For the assertion, counting rows is not enough, because I need to know which rows are left. I will read each table and sum the first column of every row. With 23 tables each holding keys 1 and 2, a rollback gives 69. A commit that removes exactly document 1's rows gives 32, a total a wrong-row delete should not reproduce. This replaces both the count and the MIN(UUID) check, since the sum already pins down which maestra row remains.

One edge case: the sum converts the first column to an integer with CInt. That only works if each table's first column is numeric, including the UUID-keyed tables, so I still need to check the table definitions before trusting 32. I also have to make sure the list of tables in MAESTRA covers all 23 chain tables, or the rollback total will not be 69. If the stricter data shows that some delete in the data access layer really joins on the wrong id, that query will need fixing too. That still needs a look once the test runs.

The test should pin down three things for both the commit and the rollback case. After a commit, every table keeps exactly document 2's row and nothing else. After a rollback, every row of both documents is back. The alternating id order must stay, because it is what makes a mismatched join visible.